The chat service interface lets callers watch and open one-to-one chats, but it does not let them follow the list of group chats. It also cannot search message history or send a plain text message to a contact by ID. The UI needs these to show group chats, offer message search within a session or across all sessions, and send quick messages without opening a conversation first.

Today IChatService exposes ConnectPeer2PeerChatSessions, opening a peer-to-peer session, and creating a temporary multi-user chat, but nothing to observe multi-user sessions. It also has no search entry point and no direct send by jabber ID. View models that want a group-chat list or search results have nothing to bind to. BaseChatSession is gaining observables for peer name, subject, hidden state, last message and new-message state, which suggests list views will be built over these sessions. So I add ConnectMultiUserChatSessions as an IObservable of an unkeyed DynamicData change set, unlike the peer-to-peer stream, which is keyed by string. I also add SendMessageAsync(jabberId, message), which returns a bool so callers can tell whether the send succeeded.

For search, I keep it command-plus-stream. SearchMessages(chatSession, searchString, count = 25) starts a search, and ConnectSearchResults streams the matching ChatMessageCollection items. I do not return a Task of results, because that lets the results list rebind reactively. chatSession is nullable, presumably meaning search across all sessions. The ChatService implementation and any test doubles of this interface need updating. Tests should check three things: a null session versus a specific session, that count limits the result size, and that a new search replaces the previous results.